Reports in the Edition code compare the entry side column Sens against the bare numbers 0 and 1 to decide credit versus debit. Readers have to remember which number means which side. Comparisons should state the side by name so the sums are readable and consistent across reports.

In this file, two loops over Dv read Sens with Convert.ToInt32 and Montant with a direct decimal cast. Sens 0 adds to B and Sens 1 adds to A, and any other value is skipped. The comments then build the class 7 and class 6 results from those sums. The magic numbers are the only record of which side is credit, and the other reports use the same literals. One of them even adds Sens 0 to a variable called Debit, so the meaning is easy to misread. I'll compare against the credit and debit members of the shared EnumSens, cast to int, and do the same in every report that tests Sens.

Behaviour must not change. The enum values have to be exactly Credit = 0 and Debit = 1, and that still needs a check where EnumSens is declared. Each file also needs the right using, or it must spell out torrizo.Tools as one file already does. Rows with other Sens values should still be ignored where they are ignored today, and still counted as credit in the report that treats any Sens other than 1 as credit. A test can pin this down: fixed rows with Sens 0, 1 and an unexpected value should give the same A, B and final amounts as today.